A note sheet that this program prints itself, with chord letters above the staves, does not come back unchanged when the printed page is scanned in again. The scanner does not reliably pick up the chord letters when a staff carries only a few of them, so some chords go missing or come back wrong. What I want is that scanning one of our own printed sheets with "chords above" reproduces every chord. The notes, rests, bar lines, key and time signature must also survive. Chords read in this way must also be deletable like any others.

Today the image analysis loops over every system and calls AkkordeSuchen(s) once per staff. For the above-setting the search band runs from the top line minus 5·d to the top line minus 0.5·d. For the below-setting it runs from the bottom line plus 0.5·d down to plus 6·d. Inside that one band the routine resets Kennung and flood-fills every black component. It keeps components whose height lies between 0.7·d and 2.2·d and whose width lies between 0.4·d and 2·d, and takes the median of their heights as the letter height. It then renders its own chord letters at that height, slanted by AkkordSchräge, and compares them against the band. If a band yields no candidates it exits.

The weak spot is the median. On a staff with only one or two chord letters, the few components in the band decide the height alone. Any stray piece, such as part of a high note, a stem or a bar line end, can pull the estimate off, and then the templates are drawn at the wrong size and the match fails. My own test sheet has this case: the second line has a single chord letter. The letters, though, are all printed in one chord font across the page, so there is really just one letter height per page.

So I turn the search into a single pass over the whole page. It gets called once, without a system index. Each system's band goes into per-system ya and ye arrays, still computed with that system's own d. The size filter per component stays relative to the local staff spacing, and all accepted heights go into one shared list whose median sets the letter height. Kennung is reset once, so a component touched while walking one band is not counted again from a neighbouring band. I considered keeping the per-system search and falling back to a page-wide value only when a staff has too few candidates. That adds a threshold to tune and a second code path for something that is uniform on the page anyway. The matching stage after the height measurement probably has to walk the systems too, using the stored ya/ye bounds. Per-letter totals probably need to be collected over all systems instead of per call; I still need to check that part against the rest of the routine. If no heights are found on the whole page, it still exits early.

One edge case is pages whose systems have noticeably different staff spacing. The shared median then fits some systems better than others, but the per-system size filter still keeps obvious non-letters out. Another is the minor marker "m", which sits right after a letter. It must still be found as its own template and not merged into the previous one.

The test builds a sheet in memory with two lines and two voices. It includes eighths, a half, a dotted value, a rest, a whole note in the second voice, bar lines, and six chord entries, one of them the minor marker. It uses key 1 and 4/4. I render that sheet through the form's print-page handler into an 827×1169 bitmap at 100 dpi, open it in the scanner, choose chords above, answer the dialogs and transfer the result to the note lines. A canonical string of all entries is compared before and after. It covers line, x rounded to ten, value, voice column, position and voice, and for chords the y rounded to ten. Sorting it makes the order irrelevant.

The test should also pin down the time and key signatures, that exactly six chords are recognised, and that deleting chords afterwards leaves no chord entries behind. That last check makes sure the scanned chords land in the same form as entered ones.